The panel lookup code reads panel data by column name, and those names do not match the actual schema. The panel product id column is looked up as "PanelProductID", but the data uses "ProductID". The customer id and id column names are typed as literal strings instead of coming from the shared database constants, so they can drift from the schema. Reads of these columns should resolve against the real column names.

Today the constants class uses hard-coded strings. PANEL_PRODUCT_ID_COLUMN is "PanelProductID", and in CommonConstants, C_COLUMN_CUSTOMERID is "CustomerID" and C_COLUMN_ID is "ID". Any row access through PANEL_PRODUCT_ID_COLUMN points at a column named "PanelProductID", which the data does not have; it is called "ProductID". The customer and id names may happen to be correct now, but as separate literals they are a second source of truth. I will bind them to RAMV.RAMVTypeLib.DBConstants.fnDealerTable_CustomerID and fnDealerTable_ID so a schema rename only has to happen in one place. Because these are `const` fields, the referenced members also need to be compile-time constants. They probably are, but I still need to check. The country-table id constant elsewhere repeats the "CustomerID" literal, so it gets the same treatment. This keeps one file from going back to a literal while the others use the shared value.

For product id, I am keeping a plain literal, because I don't see a matching DBConstants member to bind it to. Alongside this, the panel-device SetRecord calls in two places move to DataType.PanelProductID. I still need to confirm that member exists and that those calls store the record under the intended type. A test should load a table that has a ProductID column and check that the panel product id is read. It should also check that customer id and id lookups still return the expected values through the shared constants.